The mission window's daily, weekly and achievement tabs don't do their job. Picking a tab should show only that category's list. When the mission list changes, for example when the server's answer arrives after the window opens, the lists and the daily and weekly "all complete" bars should refresh without reopening the window. As it is, players can see the wrong category or stale progress and rewards. They then can't tell which missions are ready to claim, and the tab reward marks and the lists disagree.

Right now the item group's OnEnable subscribes only to MissionMgr.eventReceiveReward, initialises dailyAllComplete and weeklyAllComplete, and calls SetActiveScroll. OnDisable removes that one handler. Nothing in the group reacts when MissionMgr's mission list changes. The window already routes ToggleGroupUI.eventClickToggle to missionItemGroup.OnClickToggle, so the group has to turn a toggle index into a shown category and rebuild its lists from current data.

I'll keep a current category that starts at dailyMission. OnClickToggle ignores any index below zero or at or past MissionCategoryType.max, casts the index to the category and calls SetActiveScroll. SetActiveScroll activates only the ItemGroup entry whose position matches the category, skips the loop if ItemGroup is null, then rebuilds the data. The rebuild pulls all three lists from MissionMgr: daily and weekly through GetMissionList, achievements through GetAchieveList. I rebuild all three instead of only the visible one because it's cheap, and it keeps the hidden lists from going stale before the player switches to them. Each scroll content is null-checked before TryListUpdate with its list's count. I pass false as the second argument, which probably keeps the scroll position. The rebuild then re-runs Init on both all-complete bars so they match the fresh data.

The same rebuild is the handler for MissionMgr.eventChangedMissionList. It's added in OnEnable and removed in OnDisable so a hidden group never handles the event. On the window side, opening now calls TryMissionList, subscribes its tab-mark updater to the same event, and Init is called from InitWindow, so the list reply should land while the group is enabled. A test should check four things. Toggling index 1 activates only ItemGroup[1]. An out-of-range index changes nothing. Raising eventChangedMissionList while enabled updates the scroll counts to match MissionMgr. After disable the handler no longer runs.